The test support code carries clutter. The SQL helper that tests use to prepare the database accepts parameter values, but tests probably only ever pass plain SQL text. There is also a redundant namespace import. The helper should take just the statement, so the test code stays lean.

Today `Sql` opens a `SqliteConnection` on `db.mdb` inside `Cartella`. It builds a `SqliteCommand`, adds one unnamed `SqliteParameter` for each entry in the `params object[] valori` array, and executes the command. As far as I can tell the tests call it with a literal statement and nothing else, so the parameter loop is unused. Keeping it suggests the helper supports parameterised queries, which nobody relies on. I'll cut the signature down to a single `sql` string and execute the command directly. The `using CreazioneOfferta;` directive is also redundant, because the file already lives in `CreazioneOfferta.Tests`, and names in the enclosing namespace resolve without it.

The main risk is a caller that does pass extra arguments. With the `params` overload gone, that caller stops compiling. So I still need to search every call to `Sql` across the test project before making the change. Any such caller would need its values written into the statement. No new test is needed. The existing tests that seed the database through `Sql` should still compile and run, which shows that plain statements execute as before.